The ignored-name check never skips the recycle bin folder: a path ending in "$RECYCLE.BIN" is not treated as ignored, so scans probably walk into it. It should be ignored by its full name, while the other system names and case-sensitive matching behave as before.

IsIgnoredFileName takes Path.GetFileNameWithoutExtension(path) and compares it with a short list of system names. That works for "$Extend", "$MFT", "$LogFile" and "pagefile" (so "pagefile.sys" matches). It cannot work for "$RECYCLE.BIN", because ".BIN" is removed as the extension and the result is "$RECYCLE". The one case that does match is the wrong one: "$RECYCLE.BIN.txt" loses ".txt" and becomes "$RECYCLE.BIN". I will compare Path.GetFileName(path) with "$RECYCLE.BIN" for this entry only and leave the others alone. Moving all of them to full names would stop "pagefile.sys" from matching, and the summary promises that it does.

Matching stays case-sensitive and exact, so "$recycle.bin" is still not ignored. The summary comment needs a line saying the recycle bin is matched on its whole name. A test should check that a path ending in "$RECYCLE.BIN" is ignored. It should also check that "$RECYCLE.BIN.txt" and "$RECYCLE" are not, that "pagefile.sys" is ignored, and that "PAGEFILE.SYS" is not.